In CharSkillCtr's skill cleanup, the array of child AreaDetectionCtr components is named ACS. The all-caps acronym is cryptic and doesn't match the rest of the code. Rename it to a clear, descriptive local name so the cleanup loop is easier to read, with no change in behavior.

The cleanup gathers every AreaDetectionCtr under this GameObject with GetComponentsInChildren. It then loops over them and calls DestoryArea on each one, unless its name contains "JN" or its m_IsFriendlyEvent flag is set. The comment above the loop says those areas outlive the skill. The logic is fine. The problem is the local name ACS, which reads like an unexplained abbreviation and hides that the array holds areas.

I'm renaming it to areas and updating every use: the length bound, the name and flag checks, and the DestoryArea call. The condition, loop bounds and call order stay exactly the same. I'm leaving the misspelled DestoryArea alone because it belongs to another class's API and renaming it would spread beyond this method. The variable is local, so nothing outside needs to change. No new test is needed beyond checking it still compiles and that "JN" and friendly-event areas still survive cleanup.